The viewer code still refers to the old EvsarixRemote namespace and to UI member names that no longer match the window, such as the host-trust outcome handler and the status text block. It should build against the current names so that the LAN host-trust result and connection status still reach the UI.

When the LAN host message arrives, this handler reads "kex" (defaulting to an empty string), calls HostTrust.Check and then dispatches ApplyHostTrustOutcome to the UI thread. The file also imports EvsarixRemote. The window's members are being brought under consistent names, so the handler it calls is probably now exposed under a different name. The types it needs, including HostTrust, probably resolve from LorveLor itself, which makes the import stale. I considered keeping the old handler name as a thin forwarder, but that leaves two names for one job. A straight rename at each call site is cleaner. The dispatch stays InvokeAsync, so the outcome is still applied on the UI thread, and the trust check itself is untouched.

The same renaming affects the signaling code. Every tblStatus.Text write ("Connecting...", the error texts, "Connection: {state}", "Answer sent...") has to use StatusText. I still need to look for any other reference to the old names or the old namespace, in XAML too. A test should confirm that the project builds, that a LAN connection still shows the trust outcome, and that status messages still update during connect and on errors.